Refreshing a SMART Health Card from the health card list is broken. The refresh request is labelled as a driver licence credential instead of a health card, and the "successfully refreshed" alert shows only on a partial search response, so a fully successful refresh gets no confirmation. The page must also build against the renamed shared credential and search-response enums used by the other health card pages.

The refresh handler builds a provision model from `SelectedHealthCard`, taking ownership from `IsDependent`, and sets `Type = CredentialType.DTCDriverLicense`. That labels a health card refresh as a driver licence, so the server probably handles it as the wrong credential. After `GetHealthCards()` it shows the success alert only when `SearchResponseType` is `Partial`, which leaves the normal success case silent. The other health card pages now use `CredentialType.LAHealthCard` and treat `SearchHealthCardResponseType.Found` as success, so I'm matching them: `LAHealthCard` for the type and `Found` for the alert condition. I'm not adding `Partial` alongside `Found`; the disclaimer and dependent pages also accept only `Found`, and I want all three to agree.

`Constants` is now brought in with `using static GarviRex.Forms.Helpers.Constants`, the same as the disclaimer page, so its members resolve without qualification. The comment above the alert still mentions a Partial response and needs rewording to say Found. A test should check two things: the refresh request carries `LAHealthCard` with the right ownership for self and dependent cards, and the alert appears for `Found` and for no other response type.